In AnnotationsViewModelHelper, the result of the annotations download sits in a variable named `d2`. The name says nothing about what it holds, so the success/null/failure branching is harder to read. A descriptive name is wanted. Behaviour must stay exactly the same.

The helper awaits FileSystemAnnotationsService.DownloadAnnotationsAsync(contentId) and stores the result in `d2`. It then branches three ways. If the download succeeded and Value is non-null, the local `annotations` is replaced. If it succeeded with a null Value, the local copy is kept and success is still returned. If it failed, it goes to the failure branch, where the message only reports whether a local copy exists. The logic is fine, but `d2` reads like a leftover counter. The comments carefully explain the null case, yet the code gives no hint of what the variable is.

I'll rename it to `downloadResult` and update every use of it: the condition, the assignment and the else-if. That is a pure rename, and I won't restructure the branches or change their order. I still need to check the rest of the method for any later reference to `d2` so it doesn't fail to compile. The other files in this change probably get similar renames, and their references need the same check. No new test is needed because behaviour does not change. The existing tests for the three outcomes (success with a value, success with null, failure) should still pass as they are.